The Inventor document interface the add-in compiles against lacks many members the code calls, such as the display and document names, save, close, update and selection access, so the project does not build. The add-in needs these members to compile and work against Inventor.

Right now this interface in the Inventor namespace ends with a single interface-typed property getter marked with MarshalAs. Code across the add-in reads DisplayName, FullDocumentName, Dirty, SelectSet, HighlightSets, UnitsOfMeasure and Parent, and calls Update, Save, Close and SaveAs. None of these exist on the declaration, so every such call fails to compile. I want to add the members to the interface itself rather than dropping each caller down to late-bound or reflection calls. That keeps the call sites typed and readable. I am putting them after the existing member. Close takes an optional SkipSave defaulting to false, so callers that pass no argument still bind. Parent returns Application.

There is one open point. If the interface is laid out as a COM vtable rather than dispatched by name, the member order and any DispIds matter, and that still needs a look. Many files also add an alias, using Application = Inventor.Application, and some add aliases for Point, Color, View, Environment and FileDialog. This is probably to settle name clashes with System.Drawing, System.Windows.Forms or System now that these types are used more. At minimum the solution should build. A check against a live document should confirm that DisplayName, Save and Close(SkipSave: true) reach the host correctly.